Several public members in the Texas Hold'em code carry misspelled names, such as UpdatePublicCerdInfo and PublicCardInfoDicede on the desk info manager. Callers have to reproduce the typos, and the names are hard to search for. The names should be spelled correctly everywhere, with no change in behaviour.

The desk info manager exposes two static methods with typos. UpdatePublicCerdInfo records a public card for a hand id; a card for a hand that was never initialised is dropped, with no duplicate check. PublicCardInfoDicede records the public cards that have been opened. I am correcting them to UpdatePublicCardInfo and PublicCardInfoDecide and leaving their bodies exactly as they are. Both are public and static, so every call site has to move with them. That includes the public-card redraw path and both join-game handlers. Keeping the old names as forwarding aliases would leave the misspellings in place, so I am renaming them outright.

I am fixing the related typos in the same pass. These are GamePlauerInfo, LoadPlayerAvawtar, PleaseReceiveFollowingInfor, and locals such as positon and playerIDlIST. The renamed members live in other classes, and their definitions need the same change. I should also check scenes and prefabs, plus any reflection or SendMessage lookups by string, because the compiler will not catch those. A build plus one join-game and public-card flow should show the behaviour is unchanged.